The log cleanup in the Omega data service deletes files by creation time. A long-running log that is still being written can be deleted once it was created more than the retention period ago. Cleanup should judge age by last activity, so logs still in use are kept.

Right now the cleanup builds lastWriteTimeLimit as DateTime.Now.AddDays(-daysOld), walks the files in GetLogFilesLocation(), and deletes any file whose CreationTime is before that limit. The variable name already says last-write, but the check uses creation time. So a log opened long ago and still being appended to counts as old and gets removed. I'll compare fileInfo.LastWriteTime against the same limit and leave the strict less-than as it is. I'll also reword the comment so it says files last written before noon on day 1 go and an active log is kept. A file touched exactly at the limit still survives, as it does now.

In the same pass, the service's InitializeComponent sets CanHandlePowerEvent to true. Without that flag the service manager sends no power events, so OnPowerEvent never runs. The existing test already checks that the old log is gone and the new one remains. It now also asserts CanHandlePowerEvent before calling Resume. A useful further case would be a file with an old creation time but a recent write time, which must not be deleted.